`ClientDataSet` mishandles two cases. While a `Filter` is set, `Locate` should still search every row and report the focused position in the full table. A partial ("LIKE") search should match only cells that contain the search text, not cells whose value merely appears inside the search text. Separately, `ApplyUpdates` on a table with no UID column, such as SHAREID, must never send an update that changes every row. Regression tests should lock in all three behaviours.

The existing tests check `Locate` only against unfiltered data and check `ApplyUpdates` only on tables keyed by UID. So the riskier paths are unguarded: `Locate` while `Filter` is set, containment running the wrong way in LIKE mode, and an update for a table whose rows carry no key value. The SHAREID table on the data server has no UID column, only TID and SID. If the key lookup comes back empty, the generated UPDATE could probably lose its WHERE clause and rewrite the whole table. I need to check how `ClientDataSet` builds its key condition there, and how `Locate` handles the filtered view and the LIKE comparison.

For `Locate` I build three rows and filter on `TID = 'b'`. Searching for UID "2" with TID "b" must succeed with `RowFocus` at 2, the third row's index in the full table, not 0 in the filtered view. I then search NAME for "이영희님" in LIKE mode. A cell holding "이영희" lies inside that text but does not contain it, so the search must return false. For the update, I use `Serve()` and copy `dt` into `dt_org`. I change only the second row's SID and call `ApplyUpdates(-1)`. Exactly one statement should reach `service.Lists`, and its `Data` must include a WHERE clause. `Assert.Single` also catches any stray statement for the untouched row.